On the basic rainfall summaries form, most controls do nothing when used. Ticking Total, Average, Percent of Average or Difference from Average does not clear the other three, and the max-percent input never appears. The browse buttons open no dialog, the vector-to-mask button does nothing, and the single-period checkbox, season-start checkbox and next/previous period buttons have no effect. The code behind them exists but is never reached. Every control should respond as its documented behaviour describes, including when the form restores saved choices, because the form is unusable without this.

Today the form's code-behind declares a full set of handlers: the four summary-type checkboxes, the vector, mask and output-folder browse buttons, the vector-to-mask button, the season-start and single-period checkboxes, the next and previous period buttons, and the empty txtNumDekads_TextChanged and cmdCancel_Click stubs. None of them carries a Handles clause, so none is connected to a control event. They are ordinary private subs that nothing calls. Because of that, the exclusivity logic in chkTotal_CheckedChanged and its siblings, the max-percent visibility in chkPctAvg_CheckedChanged, and the enable/disable switching in chk1dekadOnly_CheckedChanged never run.

The Load routine going in alongside this restores the saved view from rainfallsummaries.ini by setting only the saved checkbox to True. Its comment assumes the four views act as a group, so the other three get cleared. That works only if the CheckedChanged handlers really fire, so connecting them is what makes the restore correct and not just a cosmetic fix.

I am going to put a Handles clause on each sub that names its own control and event. The alternative is AddHandler calls in the constructor or in Load, which would keep the wiring in one place. But Handles is the convention the rest of the project uses, for example in the colour-edit form and for the new Load routine. It also keeps each handler next to the event it serves. Handles needs each control to be declared WithEvents in the designer part of this partial class. Designer-generated fields normally are, but I still need to confirm that for every control named here. I also need to check that no AddHandler elsewhere already connects any of these subs, because then they would run twice per event.

There are re-entrancy effects to think through. When chkTotal becomes checked, its handler sets the other three to False, and that now raises their CheckedChanged handlers with Checked False. The doc comment says an "all unchecked" test re-checks a box so one type is always chosen. Since chkTotal is already checked when the others clear, that test should not fire, but I want to trace it once so the group does not flip back and forth. The chkPctAvg comment notes that the other handlers hide the max-percent controls only when their own box becomes checked, so clearing them from chkPctAvg leaves the input visible, which is what is wanted. Load will now also trigger these handlers as it sets values. Ticking chkSeasonStart copies the season start into From, so I should probably check the order in which Load sets the season and the period lists.

The two empty stubs become connected but still do nothing, which is harmless. Whether Cancel actually closes the form probably depends on DialogResult or the form's CancelButton, and that needs a look. The period-stepping handlers parse cmbDekadFrom.Text with CInt. Now that they run, clicking them with an empty or non-numeric combo text would throw, so their preconditions deserve a look too. Single-period mode is meant to enable the step buttons.

A test should pin down several things. Checking each summary type leaves exactly that one checked. Unchecking the only checked type re-checks it. The max-percent label and box appear with Percent of Average and hide when another type is chosen. Single-period mode disables the To range, the count and season start and enables the show and step buttons, and turning the mode off reverses this. Next and Previous move the period by one at each interval. Finally, loading an ini that names one view leaves only that view checked.